The zeppelin co-op tests mostly check state transitions and skip the things players actually see. Nothing catches an exception thrown when the HUD brings up the radar with the zeppelin. The game-over test kills the zeppelin with direct damage calls, so it never shows that the waves' drones can bring it down. The two-player level test never shows that player 0's health, as enemies wear it down, appears on the HUD the way it does in single-player. These tests should drive the game the way a session plays out, so that real regressions show up as failures.

In this co-op test file, TwoPlayersJoinInTheHangarAndLaunchTheZeppelin runs StartTests.Run(ToZeppelin, 12f) and then only checks the state sequence and which crew members have joined. When the zeppelin launches, the HUD brings up the radar, which has to find its hyper fuels. If that lookup fails, the error is only logged as an exception and the test still passes. I'll hook Application.logMessageReceived before the run, count entries whose type is LogType.Exception, and assert the count is zero once the run is done. Counting is enough here. The other suite collects messages and stacks, but a single count keeps this test small.

The game-over test currently reads CurrentHealth, calls GotAttackedBy(null, 10f, true), checks the drop, then deals MaxHealth. That proves the damage arithmetic, but it skips the real path, where wave drones close in and shoot. I'll replace it with a loop that runs the engine one second at a time for up to 180 iterations, stopping as soon as the state leaves LEVEL. After the loop I'll assert the zeppelin is either gone or at zero health, and I'll keep the existing checks on the LEVEL → ZEPPELIN_GAME_OVER sequence, the null LevelView and the inactive WaveCoopSpawner. The bound has to stay finite so a broken wave hangs nothing. If 180 seconds isn't enough, the health assertion after the loop will fail before the state assertion is reached. The Unity null check on zeppelin covers the case where the view has already been destroyed.

In the two-player level test I want proof that player 0's health reaches the HUD. I'll record level.Player0.Health and step 0.25 seconds at a time, up to 40 steps, until it changes. Then I'll assert it went down, and that GameScreen.Instance.healthText.text equals Mathf.RoundToInt of the new health as a string. Waiting for enemies to do the damage, rather than calling into the health system directly, exercises the same update path single-player uses. The rounding matches how I expect the HUD to format the value, though I should check that formatting in GameScreen.

Other suites are moving the same way: they replace direct damage calls with driven play and add exception listeners. So these edits are consistent with them. If any of these assertions fail, the game code they cover needs fixing, probably the radar's lookup of hyper fuels, the drones' targeting of the zeppelin, and the HUD binding for player 0 in co-op.